The quotation record page's controls have been renamed away from the code-style names the page's other fields use (cbxTXY, cbxJGBID, txtLJ and so on). The page's code, its entity column maps and its tests should all use those names again. Without that, scripts and tests that find fields by id no longer match.

Several controls on the quotation page now have descriptive names. The salesman combo is cooperationCombo, the price table combo is resultIdCombo, the aluminium price box is unitAmountBox, and a hidden field and a text box are named processResultIdField and AdjustBidPathBox. Their neighbours still use the short field-code names: cbxXSJLMC, cbxXSBMID, txtTJ, txtTXY. The entity's ColumnMap CtrlName values, the page code such as SetTXYValue and cbxTXY_SelectedIndexChanged, and the tests all use the descriptive names. The event handler is also still called cbxTXY_SelectedIndexChanged, so it no longer matches the control it handles. I am renaming everything back to the code form, so the handler name, the entity comments and the field declarations agree again.

The CtrlName strings matter most here, because the entity probably binds columns to controls by name. Every renamed declaration needs a matching CtrlName, and the markup ids, which I still need to check, must match as well. In this test file, the default-value checks should read the salesman from cbxTXY. That covers both the blank insert, which expects 张三, and the project insert, which expects 王五. The sales manager assertion on cbxXSJLMC keeps working as it does now.